When two different senders publish to the same queue and their messages happen to carry the same client message id, the queue mixes them up. Its in-flight bookkeeping is keyed by that id alone, so a collision throws when the second message is dispatched. A subscriber can be left marked busy forever and the queue loses capacity. Client message ids are only unique per sender, so the queue must track in-flight messages per sender-and-subscriber. After two colliding messages are processed, both subscribers should be free again and take further messages concurrently.

Today the queue keeps two dictionaries, processingSubscribers and processingMessages, both keyed by message.SendingClientMessageId. When processMessage hands a message to a free subscriber, it calls subscriber.Client.MessageProcess and then Adds the id to both dictionaries. The existing comment already admits the weakness: if a second message arrives with an id that is already in processing, Add throws. Later, endProcessing looks up the subscriber by that bare id, counts the message as processed and frees the subscriber. An unknown id is only counted, not treated as an error.

The cause is that client message ids are per-client counters, so two senders' first messages can share an id. If Add throws after MessageProcess, the first Add is the one that throws, but the subscriber is already committed. Then the subscriber is never released and the queue loses capacity. The id alone cannot identify an in-flight message. The end-of-processing signal comes from the consuming client through the broker's MessageFinished, so the client is the extra piece of information I can actually get back.

I key both dictionaries by the pair of id and Subscriber, and I pass the finishing INetMQBrokerClient through EndProcessing. In endProcessing I find the key whose id matches and whose subscriber's Client is that client. That is a linear scan over the in-flight keys, but the dictionary holds at most one entry per subscriber, so it stays small. I prefer this to keying by (id, client), because one consumer can subscribe twice to the same queue and then holds two subscribers on one client. One edge case remains: if those two subscribers on one client both hold messages with the same id, FirstOrDefault picks either one. Since both are interchangeable from the client's view, freeing either is acceptable. When nothing matches, FirstOrDefault returns the default tuple, TryGetValue fails, and the late or duplicate end is still ignored as before.

The broker's MessageFinished already receives the client but drops it, so messageFinished has to forward it to queue.EndProcessing. A test should use one consumer with two subscriptions on the queue and two senders whose first publishes return equal ids. It should check that both messages are delivered and then released. It should then check that two further messages are taken at once, which proves both subscribers were freed.